The 019 motion setup page and axis input refer to kinematic types and member features by names that this data model lacks: "no valid kinematics", "technology", and linear, rotatory or externally controlled axis. Code written against those names cannot use the enums directly. The enums should accept those names and keep the existing ones.

The kinematic type enum already has UNDEFINED and TECHNO_MASTER_FOLLOWER among its values (GEO_DELTA_2D = 2006, GEO_SERIAL_6AX = 6008 and others). GeoMemberFeature has LinearNormal = 1, RotatoryNormal = 2 and NotExternallyControlled = 3. The 019 setup page and axis input use other names for these concepts, so each caller needs its own mapping. I am adding alias members that share the existing underlying values: NoValidKinematics = UNDEFINED, Technology = TECHNO_MASTER_FOLLOWER, LinearAxis = LinearNormal, RotatoryAxis = RotatoryNormal and ExternallyControlledAxis = NotExternallyControlled. I prefer this to a separate enum or a translation table because stored integers and switch statements keep working, and comparisons between the two spellings succeed.

One edge case is that Enum.ToString and Enum.GetName on a value with aliases return an unpredictable choice of name. Any serialization or UI code that formats these values by name probably needs a look. ExternallyControlledAxis maps onto NotExternallyControlled, which reads as its opposite. The comment says an externally controlled axis is rejected, so the 019 validation should handle value 3 that way. A test should check that each alias equals its base member, for example that (int)LinearAxis == 1, and that parsing either name gives the same value.